The firewall initialization still registers a separate DNS leak-protection layer, with its own GUID, name and description. We no longer want that layer. DNS leak handling is moving toward managing the adapters' DNS settings. The native firewall, for its part, now needs to know where the service executable lives so it can treat the service's own traffic correctly. Please update the managed initialization entry point and its native bindings for all three architectures so they match the new native signature. Otherwise the service will call into the firewall library with arguments it no longer expects.

Today the public `Initialize` wrapper takes a long run of by-ref GUIDs, each followed by a name and a description string. The last group is the leak-protection DNS layer. The wrapper forwards everything unchanged to a private retry helper, which switches on the process architecture and calls one of three `DllImport` entry points, all bound to the native `Initialize` export with the Cdecl convention. The refs pass straight through, so anything the native side writes into a GUID reaches the caller's variable. The doc comment says there are eight GUIDs.

The need comes from the native library. The dedicated DNS leak-protection layer is gone from its `Initialize`, and a wide-string path to the service executable takes its place as the final argument. Cdecl with positional marshalling gives no safety net here. If the managed declaration still pushes a GUID pointer and two strings where the native code expects one `LPWStr`, the native side reads the wrong argument and nothing fails loudly. All the declarations have to change together: the public wrapper, the helper, and each of the three extern declarations. The x64 and Arm64 ones are explicit. The first one probably targets x86, given the architecture switch. All three must agree with the rebuilt DLLs in each Resources folder.

I am replacing the trailing group in place rather than appending the path after it or keeping the DNS layer arguments as ignored dummies. That keeps the managed signature a faithful mirror of the native export, which is the only thing that makes this kind of interop readable. I am marshalling the path with `UnmanagedType.LPWStr`, like every other string in these declarations, so the native side gets a null-terminated UTF-16 path. That is what the Windows filtering APIs it probably hands the path to expect. I am leaving the other GUID groups, including `leakProtectionLayerGuid`, untouched. The doc comment will say seven GUIDs and mention that the service path comes last. The odd parameter name `outleakProtectionLayerDescription` on the extern declarations stays as it is; it is cosmetic, and renaming it here only widens the change.

Edge cases mostly concern the path. It should be the full path of the running service executable, not a relative or working-directory path. The service runs from wherever it was installed, and the path may contain spaces. Passing null would likely crash or misbehave natively, so callers should always supply a real value. The retry loop stays as it is. It treats a call that throws as a failure, and the new argument does not change that.

Elsewhere, every caller of `Initialize` has to stop creating and passing the DNS layer GUID, name and description, and pass the executable path instead. Any stored constant for that GUID probably becomes dead and still needs a look. DNS leak handling seems to shift toward the adapter DNS configuration methods being added to `INetworkAdapterService`, so whatever previously depended on the DNS layer needs checking against that. The native DLLs for all architectures have to ship in the same build, or the mismatch described above appears.

A test should pin down that the wrapper forwards `servicePath` unchanged, and that the GUID refs still come back with any value the native side writes. Ideally it should also check that the extern signatures line up argument-for-argument with the native export, for example with a small native stub or a check of the parameters in order. A smoke test on each architecture that initializes the firewall without an access violation would catch a stale DLL.